When an anchor's name contains "/" or other characters a file name cannot hold, the danmu record is written outside the danmuRecord folder or cannot be created at all. Chat lines whose text has more than one colon also lose everything after the second colon. Records should stay in danmuRecord and keep the full message.

The record path comes from joining Environment.CurrentDirectory, "danmuRecord" and fileName. fileName probably comes from the anchor's name. A name like "shop/anchor…" therefore becomes a subfolder, which may not exist. Characters that are illegal in file names make the write fail. I prefer replacing each invalid character with "_" over rejecting the name or hashing it. Splitting on Path.GetInvalidFileNameChars() and joining with "_" does this, keeps the name recognisable, and covers both separators. A run of bad characters turns into one underscore per character. Only the stored file name changes. The anchor name reported through OnOpen should stay untouched.

For chat messages, msg.Text.Split(":") cuts at every colon. coreText keeps only the second piece, so a message like "a:b:c" loses "c". Limiting the split to 2 parts keeps the rest of the text intact. The existing Contains(":") check still guarantees that splited[1] exists. The integration test should write the anchor as "shop/anchor…". It should then expect the record at "shop_anchor….txt" inside danmuRecord, and expect AnchorInfo.Name to stay "shop/anchor…".